The form control helpers in GrapeCity.Documents.Excel.Forms no longer build against the reworked workbook and drawing layers. Range resolution for control cell links, and parsing numeric text from a linked cell with the workbook culture, still reach into members that have been replaced. They need to read the owning worksheet, the calc engine and the culture through the current model so that linked cells keep resolving and converting as before.

ResolveRange currently takes its sheet from controls.AddControl and reaches the calc engine and the culture through Workbook.w_. The two string-to-number paths do the same, passing ((Workbook)controls.AddControl.Workbook).w_.Culture into oh.ao.c. Those accessors are being retired. The worksheet is now exposed as ControlCollection.Worksheet, and the document model as Workbook.Model, which I cast to SpreadsheetDocument. For ResolveRange I cast that on to Workbook2 so that kn and Culture feed ParseOptions2 exactly as before. The culture property in the sibling control class makes the same move, so I use one access pattern everywhere and do not keep a local shim. The parse logic stays the same: a null formula and a failed conversion that falls back to double.NaN behave as they did, and only where the workbook and culture come from changes.

Other files change alongside this one. Shape lookups go through Drawing.IDrawingHost instead of InnerSheet, TextJustification is qualified to Drawing.OOModels, and the paragraph model gets short-letter accessors for the list-item reader. A test should link a control to a cell that holds a culture-formatted number string, under a non-invariant culture. It should check that the value parses to the right double and that unparseable text yields NaN. It should also check that a reference such as one naming another sheet still resolves to the expected range.